The per-zone and building CFI calculation in LeeResultados reads the zone's field 9 as the divisor, but the code and comments call it "hours" and only describe it as the zone's ninth data field. That field is the zone's floor area, so the index is really equipment use per unit area. The code and comments should say so plainly, so nobody misreads the metric or "fixes" it wrongly. Results must not change.

Right now LeeResultados builds a lookup keyed by zone name from Idf["Zone"].GetData(0, 9) and stores it in oHours. For each matching InteriorEquipment meter, it divides the zone's CalculaCFI value by oHour, rounds to two decimals and writes that as the zone's CFI. It adds oHour into totalHours and writes CFI / totalHours as the building figure. The arithmetic is sound for an area-normalised index, but the names say hours. A reader would think the index is per occupied hour and might go looking for a schedule to replace field 9 with. Before I rename, I still need to confirm in the Zone object definition that field 9 really is floor area.

This is a rename, not a logic change. oHours becomes areas, oHour becomes area, and totalHours becomes areaTotal. The lookup comment will say field 9 is floor area. The GetData indices, the rounding, the WriteData calls and the zero-total comment all stay as they are. The variables are local, so nothing else in the project should need to change, though a quick search for the old names is cheap. A test should pin that outputs are identical. The documented example, where 24 over 2 gives 12.00 and is rated "Muy Alta", should still hold, and so should the building-level CFI for a multi-zone case.